In the chart page's two grid line width handlers, for the X axis and the Y axis, the local that holds the width is called iGridNum. The name reads like a grid count, not a line width. That makes the handlers and the comment above the X-axis prompt confusing for anyone maintaining them. The local should be renamed so it plainly says it holds a line width. The range, prompt and saved settings should behave exactly as they do now.

Each handler reads the current MajorGrid.LineWidth of its axis into a local. It passes that local by ref to JTouchBox.Digital_Box with bounds 1 to 999999. Only if the box returns true does it write the value back to the chart axis and to settingInfo.gridLineWidthX or gridLineWidthY. The local is named iGridNum in both places. The comment on the X handler mentions it by that name. "Num" suggests a number of grid lines, which is misleading next to LineWidth.

I'll rename the local to width in both handlers and update the comment so it refers to the new name. The alternative would be to leave the name and explain it in the comment. That only spreads the mismatch further, while a local rename is free. The variable is method-scoped, so nothing outside these two methods refers to it. Other handlers in the file that use a similar name for counts are a different matter and I'll leave them alone. Whether any of them has the same mismatch still needs a look.

Behaviour stays the same. The starting value, the 1 to 999999 bounds, the true flag, the ref semantics and the write-back only on confirmation all stay as they are. A cancelled box still leaves the axis and settings unchanged. There is no new logic to test. A check that confirming a value updates both the axis LineWidth and the stored setting, and that cancelling changes neither, would pin down what must not regress.